Redundant explicit casts are scattered through the codebase. Examples are the int casts on the layer masks passed to the grid's walkable/unwalkable overlap checks, and similar casts elsewhere. They add noise and hide intent. The wanted outcome is the same behaviour without the needless casts.

The grid builder decides, for each node, whether its circle overlaps the walkable mask and whether it overlaps the unwalkable mask. It passes VELRALIX_Defaults.ii.walkableMask and unWalkableMask to Physics2D.OverlapCircle with an explicit (int) cast. These masks are probably LayerMask fields, which convert to int implicitly. If so, the cast does nothing except clutter the line and suggest a conversion that isn't needed. I'll drop the casts and leave the logic untouched. The radius, the world point and the if(unwalkable) branch stay as they are.

This is part of a wider cleanup of redundant casts. It covers the GameData casts on the "Name" assignments, the (float) cast inside the Lerp fraction (i / 30f already promotes to float), and the (Actor) casts on VELRALIX_Player.ii. Before removing each one I need to confirm that an implicit conversion or assignability actually exists. Otherwise the code won't compile, or overload resolution could pick a different method. I don't expect new tests. The important check is that the grid marks the same nodes walkable as before.